A few server-reply handlers in the network code still call the message-box helper with only four arguments. Other handlers already pass an explicit null as the fifth argument. The affected replies are the "-58" search-by-ID reply, the error branch just before it, and the jewel-reward notice that closes itself automatically. These should use the same complete call form so they keep building and keep behaving the same way.

These handlers call OpenMsgBox(82, 162, null, eMSG_OK), OpenMsgBox(182, 170, null, eMSG_OK) and OpenMsgBox(82, 256, null, eMSG_NONE), stopping at the box type. Elsewhere in the network code the call sites are moving to an explicit five-argument form ending in null. The tutorial talk code also passes null as the fifth argument, with a ButtonCallback after it. So OpenMsgBox probably takes, or is about to take, that fifth parameter without a default, and the short calls would either stop compiling or drift from the rest of the code. I'll append null to each call and leave the string IDs and box types unchanged. I'm not giving the parameter a default value, because the other call sites are being written out in full and the form should be consistent everywhere.

I'll need to check that null in that position means "no callback" or "no extra data" and matches what the short form did before. That matters most for the eMSG_NONE reward box, which Inv_AutoCloseMsgBox closes after 2 seconds. Any remaining short calls in the project also need a look. A test should confirm that each dialog still opens with the same string IDs, and that the reward box still closes itself.